Tidy up the main window's code-behind without changing behaviour. Every catch block logs `e.Message.ToString()`. Locals are named `package` even when they hold a video, web or design item. Dialog variables carry designer-style numeric suffixes, a JSON file name is called `sFileExt`, and download callbacks are called `todosth`. Some objects are built and never used, and some strings are copied for no reason. All of this makes the handlers harder to read and review. The sibling files get the same cleanup. Loading, importing, thumbnails, saving and downloads must work exactly as before.

Today almost every handler in this class wraps its body in a try/catch that calls `LogHelper.LogError(e.Message.ToString())`. `Exception.Message` is already a string, so the extra call does nothing but add noise, and it appears dozens of times. I'll log `e.Message` directly everywhere. The logged text is identical.

The naming is the bigger readability problem. The video, web and design handlers each cast `obj` into a local called `package`, so `curMonitorEffectSetting.RunVideo(package)` reads as if a package were being run. I'll name them `video`, `web` and `design` after their types. `openFileDialog1` becomes `openFileDialog`. `_cPic` and `_cPic2` in the thumbnail lookup become `thumb`, which is fine because they sit in separate scopes. In `LoadWebFile`, `sFileExt` holds `Path.GetFileName(...).ToLower()` and is compared against "livelyinfo.json" and "effectinfo.json". That is a file name, not an extension, so I'll call it `sJsonName`. The `todosth` callback parameter in `DownloadCCImage` and `DownloadImage` becomes `onDownloaded`. That one is a public parameter name, so I still need to search callers for named-argument use such as `todosth:` before renaming, or the build breaks.

Several statements do nothing useful. Both the save method near line 680 and `SaveLastConfig` build a `TaskbarInfo` from `taskSelectColor`, `bOpenTransTaskbar` and `bUserTaskbarBlur` and then never pass it anywhere. The next call is a parameterless `MainSettingMgr.Instance.SaveConfig()`. I'll drop the object and keep `SaveConfig()`. `LoadWebFile` creates a `new LocalWebItem()` up front, but the value is overwritten by `JsonSerializer.Deserialize` before any use I can find. I'll declare `item` at the deserialize line. The compiler will tell me if something between those points reads it. In the video import, `string key = keyFile; key = key.ToLower();` collapses into one line.

The one spot needing real care is the thumbnail path code. It does `new string(filePath.ToLower())` and `new string(sVideoPath)` before passing `key` by `ref` to `StringTools.GetStringMD5`. Strings are immutable, so the copy should be pointless. `ref` only rebinds the local `key`, and `sVideoPath` keeps its value for the later file checks. That holds only if `GetStringMD5` never writes into the string's buffer, which I probably can assume but should confirm before I drop the copies. If it does mutate in place, the copy is load-bearing and must stay.

The other files get the same treatment. The updater renames `sTempFile` to `sUpdataDir`, `inBase` to `sFileMd5` and `respone` to `response`, and drops a throwaway `new UpdataInfo()`. The settings view model renames `_tPluginConfigPath` to `_sPluginConfigPath`. It also drops inner `if (!File.Exists(...)) return;` checks nested inside an identical `File.Exists` test; they could never fire, so removing them doesn't change which later sections run. Whatever else references the renamed field needs updating too.

Since nothing should change, a test should pin behaviour rather than structure. Importing videos should still add lowercased keys and skip ones already in `vExitsVideoList`. The thumbnail path for a given file should still be the same MD5-named png under videoThumb. `LoadWebFile` should still treat livelyinfo.json and effectinfo.json specially and return null on bad JSON. Both download methods should still invoke the callback with the path on success and with an empty string on failure or when a locked file can't be rewritten.